The enemy spotter still calls the targeting state's old entity-lookup methods, for the ID list, the game object and the parts. The lookup API is being renamed across the project, so the spotter has to use the new names to keep compiling and keep spotting enemies as before.

Right now the spotting loop in EnemySpotter starts from the local player's camera position. It walks TargetingState.GetAllEntityIds() and gets each enemy's object through GetEntityGameObject, skipping any null object. It takes the rigidbody from the first element of GetEntityParts and then looks for a child Renderer. The lookup services are being renamed consistently elsewhere, for example TeamRegistry.GetUserIds becomes GetPlayerIDs and PlayerLookup.GetOwnerIDFromCubeID becomes GetMachineId. So I'm switching these calls to GetPlayerIDs, GetMachineObject and GetParts. I'm keeping the loop's logic as it is rather than restructuring it, so the only thing that changes is which names are called.

The null checks stay as they are, and so does indexing the parts at zero. I still need to confirm that GetParts never returns an empty collection for a live ID, and that GetPlayerIDs covers the same set the old ID list did. Any remaining callers of the old names need the same update. A test should check that enemies are still spotted and that missing objects are still skipped.